The bottom bar of the receipt-cancellation form holds only the progress bar and the play and pause buttons. A running cancellation can be paused but not stopped, so there is nowhere to put a stop button. The bar needs room for one more button of the same size at the right edge, with the buttons keeping their look, spacing and right alignment, and the progress bar still filling the rest of the row.

Right now the progress bar `pbProcesoCancelado` starts at x 13 and is 590 wide, so it ends at 603. `btnPlay` sits at 609 and `btnPausa` at 650, both 35×35 and anchored Bottom|Right. That gives a steady 6-pixel gap between controls, and 650 is the last button slot. A stop action, which the "stopping, please wait" notice elsewhere probably goes with, needs one more slot of the same size.

I am moving both buttons left by one step, 35 plus the 6-pixel gap, which is 41. `btnPlay` goes to 568 and `btnPausa` to 609. The progress bar shrinks by the same 41, to 549, so it ends at 562 and still leaves 6 pixels before play. The 650 slot is then free for the new button, which probably reuses the `btnPausa` styling and anchor. Widening the form would change the window size users know, and putting the controls in a flow panel would rework the designer layout for one button, so I am keeping the absolute positions.

Several points still need checking. The progress bar's anchor should let it stretch, otherwise the 6-pixel gap breaks when the form is resized. The tab order and the new button's `TabIndex` need a look. Any code that enables or disables play and pause probably has to handle the third button too. A test should check at the default size and after resizing that the bar ends 6 pixels before play, the buttons keep even 6-pixel gaps, and nothing overlaps.